In the channel list view model, the field that holds the timer-driven status refresh is named `updateTask`. It is not a task. It is the `IDisposable` subscription returned when the timer invokes the refresh command. The misleading name makes it harder to reason about disposal during initialization, server changes and Dispose. The field should be named for what it actually holds, with no change in behavior.

Today `ChannelListViewModel` keeps an `IDisposable updateTask` that is assigned from `timer.InvokeCommand(RefreshStatus)`. Before each reassignment during initialization, the old value is disposed so that two refresh loops never run at once. It is disposed again when `serverConfig`'s `ObjectId` changes, together with clearing `channelCache` and disabling the list view. `Dispose` also disposes it, before `disposables`. Because the object is an Rx subscription and not a Task, the name suggests awaiting or cancellation semantics that do not exist. A reader could easily think it needs a cancellation token or a wait. I am renaming it to `updateSubscription`, which matches both its type and its lifetime.

I considered moving it into the `disposables` composite or a `SerialDisposable`. That would change how the old subscription is swapped out and how it is torn down on server change, so it is out of scope for a rename. The field is private, so the only places to update are its declaration, the dispose-then-assign step in initialization, `Dispose`, and the `ObjectId` handler. Nothing outside the class should depend on it, but a quick search is worthwhile. No new test is needed beyond checking that the code compiles and the existing refresh and disposal behavior is unchanged.